The angle sent to FMOD's "Event_Player_Angle" parameter is wrong. An object flying straight away from the player should report about 180°, but the angle ignores how far things actually are from each other. The angle should follow the real event-to-player geometry, whether or not a Rigidbody drives the movement.

Right now `CalculateAngle` normalizes both the player's and the event's 2D positions before subtracting them. Because of that, only their directions from the world origin count. Two objects on the same ray from the origin collapse to the same unit vector, so `_eventToPlayerVector` becomes zero. For a shot at (2,0) and a player at (4,0), the "event to player" vector vanishes. The same normalized form seeds `_prevEventPosition` in the non-rigidbody branch. A small move along a line through the origin then barely changes the normalized position, so the movement direction derived from it probably comes out near zero too. The normalization is the cause. It is not a precision tweak that needs compensating elsewhere.

I will use the raw x/y positions for both the player and the event. I will also seed `_prevEventPosition` with the raw `transform.position`, so the first difference is still taken between positions of the same form. A test should put a shot at (2,0) moving at -3 in x and place the player at (4,0) after a few frames. It should assert 180° within tolerance, for both `_useRigidbody` true and false, so both movement sources are covered.